The purchase report tests leave two things unchecked that users depend on. First, the date-wise purchase total is only ever checked against ordinary small bills. A bill worth lakhs, with paise in its grand total, could come out wrong in the report's total box and nothing would catch it. Second, the form register checks the party and the amount for each purchase but never the number of the form already issued against it. The wanted outcome is tests that fail if either of these goes wrong.

DateWisePurchaseShowsTheRangesBills saves one bill through SaveBill and then compares txtTotal on frmDateWisePurchase with sum(PurGrandTotal) from tPurchase. With only a small bill in the range, a total that drops paise, rounds to rupees or breaks once digit grouping reaches lakhs would still match. So I save a second bill from the same party, KP-302, with a line for ASPIRIN batch AS02. It carries 98765 and a rate of 20.37, which pushes the grand total into lakhs with a fractional part. I assert that the save dialog says "Saved" before opening the report. If the save had failed, the total check would otherwise pass vacuously on the first bill alone. The existing sum comparison then pins down the whole value, paise included. I don't need to hard-code a figure, because the database sum is the reference.

For FormRegisterShowsTheRangesPurchasesAndPrints, the register row for KP-901 checks columns 1, 3 and 5 but nothing about the issued form. I insert a tFormsIssue row: 'C FORM', number '0042', for the purchase's PurLdgCode, with InvoiceNos written as 'KP-901, '. That trailing comma and space is probably how the issue screen stores its invoice list, so the register's lookup gets exercised against realistic data. I insert directly rather than driving the forms-issue screen so that this test stays focused on the register. The assertion compares cell 6 to the string "0042". That also pins down that the leading zeros survive, rather than the number being read back as an integer.

The rFormRegister row count check and the print step stay as they are. If the register's query or the report's total formatting turns out to be wrong, those probably need a fix alongside. I still need to look at whether they do.